In the world boss panel, when the current nation or the refresh filter leaves no boss rows to show, the panel still selects the first row. In the refresh-filter toggle it can even index into an empty list. The panel should only auto-select the first row when that row is actually displayed, and otherwise leave the selection alone without erroring.

Right now three paths pick itemList[0]. The NationType setter re-selects it whenever selectBossItem is non-null. CreateItem selects it when nothing is selected yet and the list has entries. The refresh toggle clears selectId and calls OnSelectItem(itemList[0]) unconditionally, and the comment there admits itemList must not be empty. CreateItem probably reuses row objects and hides the surplus ones. That means itemList can be non-empty while row 0 is inactive because no boss passes the filter, and the panel then shows details for a hidden, stale row.

I'm guarding each of these calls on itemList[0].gameObject.activeSelf. I'm using the row's own active state, not a separate count of visible bosses, because that state is exactly what the player sees and it needs no new bookkeeping. The refresh path also needs an itemList.Count > 0 check, since it currently has no guard at all. The setter runs after CreateItem, so the list is probably populated there, but whether it can be empty still needs a look. I'm updating both comments to match. A test should toggle the refresh filter or switch nation to one with no bosses and confirm there is no exception and no selection change. It should also confirm a populated list still selects row 0.